The code that reads camera offsets out of a converted .bin is hard to follow. Its four "found" flags are called Test1 through Test4, so nobody can tell which camera each one stands for without tracing back to the button it goes with. The StreamReader over the serz XML is named joker, which says nothing about its job. I'd like these names to say what they hold: one flag per camera (primary, secondary, left, right) and a plainly named reader. The same kind of cleanup should happen wherever these names turn up across the form. Behaviour must not change at all.

LeggiFileBin converts a single .bin with serz and scans the XML it writes line by line. When it finds one of the four camera tags, it enables the matching button (BtnCameraPrimary, BtnCameraSecondary, BtnLeft, BtnRight) and sets one of Test1 through Test4. It then reads the following line, reads three more lines as X, Z and Y, cuts out the text between '>' and '<', and swaps '.' for ','. At the start of the method the four flags are set back to false. At the end they are OR-ed together to decide whether BtnConfig stays off. The only link between a flag and its camera is where it sits inside the matching block, so a reader has to trace it each time.

The problem is naming only. Test1..Test4 hide what they mean, and joker is an unclear name for the StreamReader over Qxml. I'm going to rename the flags to FlagCameraPrimary, FlagCameraSecondary, FlagCameraLeft and FlagCameraRight, following the button names, and rename the reader to reader. I'm also changing the summary comment so it says "its flag" and not "its Test flag". I thought about replacing the four booleans with an array or an enum-indexed set. Four separate fields keep the final OR condition and each tag block direct, though, and switching to a collection would change structure as well as names. This task should be a rename and nothing more.

The flags are fields declared in another part of the partial form class, so that declaration has to change too. Any other place that reads Test1..Test4 also needs updating, and the compiler will catch any I miss. joker is a local here, but the method that fills ComboEngine also has its own local joker, and I'll rename it the same way for consistency. Its line counter riga differs from the string Riga only by case, which is easy to misread, so I'll give it a clearer name such as RigaLetta. The writer code uses S_0 as the head part of a split row next to S_Tail, and S_Head pairs with it better. All of these are local or private renames with the same control flow.

I need to keep the order of operations exactly as it is. The flags are still cleared after OldFileBin is set and before anything is read. Each flag is still set right after its button is enabled. reader.Dispose() and reader.Close() stay in the same order after the loop. The parsing is untouched: the skipped line, the X/Z/Y sequence, and the comma replacement. I'm making no fix to the unguarded ReadLine().Trim() calls at the end of the file, or to the reader not being in a using block, because this is a pure rename.

One edge case matters. If a search-and-replace went wrong and left any leftover Test1 identifier, the build would fail rather than silently change behaviour, since the fields no longer exist under the old names. The local renames are within a single scope each, so there is no risk of capturing another variable, and RigaLetta does not collide with Riga.

For testing, the behaviour should be identical. Loading a .bin that holds only some of the camera tags should enable exactly the matching buttons. The offsets for missing tags should keep their earlier values. The final check driven by the combined flags should behave the same as before for a file with none of the tags and for a file with at least one. The engine scan should still list the same entries, and writing new values should still produce the same rows.